The front-end UI test builds its own coroutine master and message relay, so it doesn't reflect how the game really starts. Because the app is never properly initialised, the relay's update event never fires, and the UI managers' per-frame work doesn't run the way it does in the game. The test should start from the same boot used by the other tests. It should check only that the front end asks for the title screen once the UI is inited, and it should not leak handlers into later tests.

Right now the test creates a DORNEMEXCoroutineMaster and a MessageRelay by hand when none exist, then destroys them in the finally block. It builds the GSProxy the same way. That leaves the app half-up. The relay's update event only fires once the app is inited, so a MachUIWindowManager made here never gets its per-frame calls. The sibling window-manager test dodges this by invoking notify_update through reflection. I'd rather both tests call Game.Tests.CORE.BootTests.Boot() and get a real, inited environment. That also means the relay and master are no longer owned by this test, so the finally block must stop destroying them. The GSProxy stays test-owned, as before.

Booting properly has two side effects. First, UIInit on the front-end object would now run its full start-up of the UI services, which this test isn't about. I'll disable that component and keep only its inited flag under test. Second, the relay now outlives the test and MachUIWindowManager has subscribed its notify_update to e_OnUpdate. In cleanup I need to unsubscribe a delegate bound to wm's notify_update before wm is destroyed, or later frames would call into a dead manager. The test should still pin down that the title scene gets requested within the stepped frames, and that teardown leaves the shared relay free of wm's handler.